The Hades level controller's obstacle-push override is hard to read. The local that holds the object being pushed is misspelled as "potentialy", a couple of render-action temporaries exist only to be passed once to AddRenderAction, and the neighbour-ground helper builds its result in a list with a cryptic name. Please tidy this code so the names are spelled correctly and say what they hold, and drop the single-use temporaries. Behaviour must not change at all: the same render actions are queued in the same order, with the same arguments, for trash and non-trash pushes.

CascadeObstacleMove in the Hades controller first asks CheckObstacleDoorFX what sits in the path. If that element is tagged TAG_TRASH, it briefly retags it as TAG_BOX_TILE and runs the base cascade. After that it either queues a fall or spikes sequence, when the trash is marked for destruction or its simulated floor is 0, or it queues the hole-eat sequence when the next cell is a TAG_TRASH_HOLE. Then it restores the tag. For non-trash obstacles it runs the base cascade and adds hole-close animations to trash holes found below. The logic works. The problem is readability: the central variable is misspelled, and several PERenderAction locals (move6, boxHoleFallActionR in both branches, moveR3, boxHoleEatActionR) are assigned once and used once on the next line.

The fix is a purely mechanical rename plus inlining. I rename potentialyMobileObject to potentiallyMobileObject everywhere in the method. That covers the tag checks and swaps, the NormalizeCoordinate calls in the first nextCase lookup and in the ice-accumulator loop, the GetSimulatedlocation lookup, the casts to PETrashElement, MarkForDestruction, and both GetBelowElement calls in the else branch. Each single-use action goes straight into its AddRenderAction call.

Inlining keeps the order of evaluation. Each factory call (GetStandardMoveAction, GetAnimationFall, GetAnimationSpikes, GetInstantMoveAction, GetAnimationDestroy) still runs right before its AddRenderAction, with the same arguments and queue indices. The rest of that sequence keeps its relative order too: the GetAnimationClipNamed lookup into goingClip and the wait-for-animation-end call. I leave boxHoleEatClipR as a local. It is an AnimationClip that feeds a longer nested expression, and keeping it named makes that line easier to read. I also keep the repeated casts of GetElementActions to PETrashElement. Hoisting them into a local would be a slightly larger restructure, and it would assume GetElementActions returns the same instance each call, which probably holds but I would want to confirm first.

In getNeighbourHadesTransparentGrounds the list lstt becomes neighbourGrounds. It collects the non-null north, side and further floor lookups in a fixed order. The rename touches only its declaration, its Add calls and the return.

There are a few edge cases to keep in mind, though none should be affected. The tag swap around the base call must still restore tempTag on every exit from the trash branch, and the return that follows the restore stays where it is. The nextCase lookup still happens before the base cascade, so it reflects the pre-move position. The ice-ground branch still re-queries below the simulated location before checking for the trash hole. Nothing outside the method depends on local names, and both renamed identifiers are locals, so no other file needs updating. Since this is a C# project, the compiler will catch any occurrence I miss.

To test, I would replay pushes on a Hades level and compare the queued render actions before and after. I would cover four cases: trash pushed onto plain Hades ground (fall), onto a spiked cell (spikes), across ice into a trash hole (eat, plus close and end-level events when RemoveATrash returns true), and a non-trash object leaving or entering a trash hole. In each case the sequence of actions and their indices should match exactly, and the trash element's tag should end as TAG_TRASH.